In casino cases, saving and reloading loses part of what the casino roles did. After a reload, a Barista or Card Psychic can show a different info string than before the save. The VIP also forgets whom it tainted, so the truth text for the tainted occupant changes. A reloaded case should read exactly like the live case it was saved from.

Today the Card Psychic's getUniqueSaveData returns an empty string, and its save constructor loads nothing, so its chosen target is lost. The VIP's save constructor never restores tainted_targets. The Barista only persists tainted_target and drops abil_choice. Each role's info string depends on that state, and the VIP's taint shows up in another occupant's truth string, so after toCase and beginFromSave those strings drift.

The fix is that each role writes and reads its own unique data. The Card Psychic and VIP can use the existing RoleHelper loaders, single value and list. The Barista needs two values. I plan to write them comma-joined and parse both, logging an error the way the helpers probably do. Older saves hold a single Barista value, so reading the second value fails. That goes to the error log, and abil_choice keeps its default, which I accept. The test builds a casino case with fixed roles and cards, then uses abilities at addresses 1 and 2 with targets 5 and 3. It round-trips through CaseSave and compares info strings at 1 and 2, plus the truth string at 4, which must still mention #3.